The parsed server reply in WeeklyEventManager's request handling is held in a variable called `obj`, which says nothing about what it holds. It should have a descriptive name so the code reads clearly, with no change to behaviour.

Today the request handler creates a `JObject` named `obj` set to an empty object. It then tries to parse `request.downloadHandler.text` into it and logs it through `HideSecrets`. It passes it to `successfullyExecutedCallback` only when `responseCode` is 200. The name tells a reader nothing. `response` states that this is the parsed server reply, which keeps it apart from the request itself. The nearby comments already speak of the body and the failure callback. I am choosing a plain rename over restructuring the parse or callback flow because this is a readability pass and behaviour must stay identical.

The rename has to reach every use in the method: the parse assignment, the log call and the success invocation. Nothing in the `catch (JsonReaderException)` path or the failure branch depends on the name, as far as I can tell, but that still needs a look. Similar vague names get the same treatment elsewhere, such as `reply` in PVPServer and `tokens` in Shop. No new test is needed. The existing behaviour for a 200 JSON reply, a non-200 code and a non-object body should stay exactly the same.